The UI tests fill grid cells by writing straight into the bound DataTable, or by adding rows and calling the form's CellEndEdit handler by hand. That skips the path a user's typing takes through the grid, so events the grid raises itself go untested. Grid entry in tests should behave like real typing.

Today the tests poke data into grids in ways a user never could. They call AddRow and then invoke a handler such as DgvItems_CellEndEdit with a hand-built DataGridViewCellEventArgs. Or they add and delete DataRows on the grid's DataSource table. The form's code then sees whatever the test chose to fake, not what the grid really does. If the wiring breaks, say the handler is detached or the grid doesn't commit its edit, these tests still pass.

I'll add a helper beside the existing screen helpers in this module. It sets CurrentCell, calls BeginEdit(True), writes the text into EditingControl, and calls EndEdit, as pressing Enter does. Then it pumps messages with Application.DoEvents. Now the grid raises CellEndEdit and its other events itself. Typing into the new-row index (Rows.Count - 1) should create rows the way a user would. The callers in the voucher, user, job-work and product tests move over to the helper. Checkbox cells have no text box, so they need their own steps. Deletes should go through the grid's delete-key handling rather than DataRow.Delete. The tests then check that lookups such as the product name get filled in and that saves persist.